The Sector file in Sketch.Busi fails to compile. Its using block imports namespaces that this project does not provide, such as Sketch.Busi.Element, Sketch.Busi.Inspection and the render, post-processing, property and geometry ones. The file should build cleanly with only the imports it actually uses.

Sector is a partial class deriving from Room and implementing ICanMarkReplace. The top of the file brings in Sketch.Busi.Element, Sketch.Busi.Inspection and its ThresholdCalculations child, Sketch.Busi.PostProcessing, Sketch.Busi.Render and two of its children, Sketch.Interface.Property, and Sketch.Utils.Geometry. As far as I can tell the compiler cannot resolve these namespaces here, so the file stops the build. The same kind of cleanup is going into neighbouring Busi files. I'll drop these imports rather than create empty namespaces to satisfy them, because empty placeholders would only hide the fact that nothing in this part depends on them.

I'll keep System, System.Collections.Generic, Sketch.Sys, Sketch.CoreEnumerations, Sketch.CoreInterface, Sketch.Interface and Sketch.Interface.Extras. I still need to check the other partial files of Sector, since a type this part uses might only have been reachable through one of the dropped namespaces. The test is that the project compiles with no unresolved type errors in this file.